In CategoryItemGameUnit and CategoryItem, the local path returned by CheckAndSetFileName is held in a variable named "temp". That name says nothing about the value, so the download-path logic is harder to read. The variable should have a descriptive name, and behaviour should stay the same.

Right now the code builds a request URL from LocalPathUtils.domain and urlPart. It sets savedPathForResourceFile to Application.persistentDataPath plus urlPart. It then calls CheckAndSetFileName(urlPart) and stores the result in "temp". If that result is not null or empty, it replaces the saved path with persistentDataPath plus the returned value, and the File.Exists check follows. The name "temp" hides the fact that the value is the item's file path relative to persistentDataPath. I'm renaming it to itemFilePath rather than reworking the method, because the logic itself is fine. The only problem is readability.

The same pattern appears in CategoryItem, so I'm applying the same rename there to keep the two classes consistent. Other classes probably copy this block too, and they need a look. The rename is purely local. It does not change the IsNullOrEmpty check, the fallback to urlPart, or the File.Exists branch. No new test is needed beyond confirming that the project still compiles and that downloads still resolve to the same paths.